The audio buttons shared by the games cannot be reached by tapping. These are the intro's button, the question's button and the second question's button. Only the reset button is wired up by the shared rule. A player cannot tap to replay the intro or hear a question read aloud, even though the game classes hold handlers for these. Each button should be drawn where the player can see it and should play its audio when tapped.

Today SharedButtons calls only ResetButton. That gives every game the reset button, placed at the first clear spot from a list of candidate positions. The intro and question audio buttons sit under the UI camera, and no game field names them. So even when a game class defines OnClickIntroAudio, OnClickQuestionAudio or OnClickQuestionAudio2, nothing ties a tap on those buttons to the handlers. I'll add an AudioButtons step next to ResetButton inside SharedButtons.

For each handler that is still Unwired, AudioButtons finds the child named after the handler and draws it 120 square with SharedAt. The buttons stack down the left edge from the top, 140 apart, like pause in the top right. I'm using fixed spots rather than ResetButton's clear-space search because the three buttons belong in a predictable column. Skipping wired handlers keeps any game whose own scene rule already connects these taps unchanged.

The test for the 503 sushi game should tap the intro button and check that isIntro turns false. It should then wait, with a bounded run, for the question audio to be available and not already playing. A tap on the question button should then set isPlayingQuestionAudio. The second question's button probably needs a game that uses it.